Two bugs need fixing. A player with no armor equipped can't use the enchanted offer at a merchant, because the purchase check assumes something is already in the slot. Also, a name tag built with an icon sprite and icon colour drops them, so the icon never appears on other players. An empty slot should be treated as nothing to enchant from, so the enchanted buy is refused cleanly. The tag should keep its icon.

Right now the enchanted branch of the local buy in PlayerStats reads the level of the equipped item in the matching slot, Armor or Weapon, and a comment there says that item must not be null. That holds only while the player wears something. Once ArmorId is cleared, Armor is null and reading its level fails. The fix is to treat an empty slot as level 0 using null propagation with a fallback. Then level 0 is at most the offered item's level, the check returns early, and nothing is bought. I'm choosing this over a separate null guard because it keeps the single comparison and follows the same rule for weapons. The NameTag constructor stores the colour and text but ignores icon and iconColor, so I'll assign IconSprite and IconColor there too.

To cover both, the trade test should clear the server's ArmorId and sync it, then wait until stats.Armor is null. Next it visits the leather seller, checks that the chat carries no "Buy as lvl" offer, and calls LocalBuy with enchanted set. After a short wait, gold should still be 10 and ArmorId still empty. The login test should serialize a NameTag and check that the data holds IconSprite and IconColor as the hex colour.